A sketch's frame in a model body's history can't be bound to the body's own edges. A client that wants a sketch to sit on an existing edge — its origin on one edge and its x axis along another — has no way to ask for that. I'd like a history edit that binds a sketch's frame to two edges of the body. It should refuse stale edge topology, so the frame never lands on edges the client didn't actually see.

History edits of a body go through ModelManufacturingEdit. Its wire types cover holes, threads, circular patterns, mirrors, lofts and sweeps. Each carries a FeatureId, the ExpectedLastItemId the client read, and a snake_case Definition that ModelManufacturingWriter reads. Sketch frames have no edit kind that can take body edges. I'll add set_model_sketch_frame to this type rather than inventing a new spec, since it is already "change FeatureId's definition" with a last-item guard. Its Definition carries edge_token, origin_edge_id and axis_edge_id. I'll make Definition required so a missing one fails early rather than defaulting to an undefined element. The writer still needs the matching branch, probably checking the edge token against the body's current edge snapshot before resolving the two edges.

The test builds a body and adds an extrusion of a 5-by-5 rectangle by 5 on an XY frame offset 60. It picks the sketch node and reads the edges. It selects the edge with y = 0 and z = 10 as origin, and the edge with x = 20 and z = 10 as axis. A bogus token must be refused with STALE_TOPOLOGY. With the real token the edit succeeds. Then the frame origin must have y = 0 and z = 10, with x within 0..20, and the x axis must run along ±y.